The map drag script carries a couple of awkward names that make it harder to read and search. The private method that clamps the map's scroll position is misspelled ("Constsraints"), and the doc comment on bottomM repeats that misspelling. In the scroll-limit helper, the local holding the -0.01 multiplier has a vague name that says nothing about its purpose. I'd like these names corrected and made meaningful so the code reads cleanly and the comment matches the method it mentions. Scrolling behaviour must stay exactly as it is.

MapDrag calls a private method, CalculateConstsraints, from two places. One is the drag handler, after it shifts MapParent up by y. The other is the momentum loop, which keeps moving the map by lastDrag * 0.1f until lastDrag is no larger than 0.1 in magnitude. The method checks whether bottomM still holds the -100000 sentinel and, if so, computes it from refMapTileRect and refCanvasRect. The summary comment on bottomM names the method and copies the typo. In YLimit, a local named besidesSomeNumber holds -0.01f, and the comment beside it already says it adds 1% of a tile height of slack.

The fix is a pure rename. The method becomes CalculateConstraints, and I update both call sites and the doc comment to match. Because the method is private, other classes probably don't call it. I'll still search the project for the old spelling, including any string-based invocation, before I'm sure. The local becomes slackFactor, which matches the existing comment. I'm not folding it into a constant or field because that would widen the change beyond naming. I'm also leaving MaxLevelAvialable alone, since it belongs to MapPositioner and renaming it would touch other code.

Behaviour must not change. The sentinel check, the bottomM computation, and the YLimit arithmetic, which subtracts mapSize.y times -0.01, all stay the same. No test should need to change. A drag-and-release check that the map still stops at the same upper and lower bounds confirms nothing shifted, and compiling proves every direct call site was updated.